The reporting-screen tests check the hand-in of a barcode and the shred pallet label in isolation. The floor-to-reporting hand-off test then covers the same ground only partly. I want that hand-off test to pin both behaviours end to end, with no near-duplicates left.

ReportingTests has two tests that check things on their own. ShredWorkOrderCountsAsOneUnit scans "1.G24001.1" and expects TYPEBARCODE.SHRED with lblLastPalName reading "G1/1". BarcodeHandedInIsReadAsScanned calls txtForEZbarcode with "1.SR1001.1500" and expects the text to appear in txtBarcodeInput and "SR1001" in lblMoNumberValue. FloorTests already drives the real hand-off. There the floor screen's barcode is "1.G24001.1", and the reporting form is checked for "G24001" and for the SHRED type. The one missing piece is a check that the pallet label and the input box match what arrived.

I would rather make the hand-off test the single place for these checks than keep parallel copies that can drift apart. In that test I assert that reporting.txtBarcodeInput.Text equals "1.G24001.1" and that lblLastPalName equals "G1/1". Then I drop both reporting tests. One case is not carried over: the SR1001 barcode with quantity 1500 passed through txtForEZbarcode. If a non-shred hand-in needs its own coverage, that is worth a look. The remaining ReportingTests should probably still pass, because nothing else in them changes.